When the comment API handler for RSS rejects a request (no newsgroup, unknown group, no or unknown parent article, a post the news server refuses, or a malformed entry), the client should get the intended 400 or 404 with a readable reason. Today these error paths probably fail outright instead of answering cleanly. The Atom and Atom 1.0 posting handlers have the same fault. Posting by the comment API should work end to end.

Each error branch in this handler sets context.Response.StatusCode and then assigns a plain sentence to context.Response.Status. As I understand it, HttpResponse.Status expects a whole status line that starts with a numeric code, such as "400 Bad Request". It then parses that line and overrides the code. Given "No newsgroup specified" or the news server's ResponseLine, the setter probably throws. So the client never sees the 400 or 404 the code meant to send.

Inside the try block this is worse. When the post is not answered with ArticlePosted, the failing Status assignment is caught by the catch (Exception). That branch then reports "Incorrectly formatted entry" and likely throws again on its own Status assignment. StatusDescription is the property meant to carry only the reason phrase, and it leaves StatusCode as set. Rewriting each message as a full "400 ..." line would also work, but it repeats the code in two places, and the news server's line would need its own prefix.

The same pattern sits in the Atom and Atom 1.0 handlers, so I am changing those together with this one. I am keeping each message text as it is. One edge case is the server's ResponseLine: a reason phrase probably has a length limit, and it must stay on a single line, so a long or odd line from the server could still cause trouble. A test should post over the comment API and then find the comment in the group's feeds, alongside the MetaWeblog and Atom posts. Ideally it should also check that a bad request comes back as a 400 with its reason phrase.